The Aquifer namespaces are being reorganised across the project, and this face-data helper no longer builds. It still names the character and mood types by their old `Aquifer.Flow` location, both in `using` aliases at the top and in fully qualified declarations throughout. The helper should refer to those types where they now live and build cleanly alongside the other reorganised files. Its behaviour should not change: loading characters from flow data, looking up moods by hash, and generating face data. Other tools depend on it, so the build break blocks them.

Right now the helper imports `Mood` and `Character` through aliases that point at `Aquifer.Flow.Mood` and `Aquifer.Flow.Character`. Several declarations also spell out the full `Aquifer.Flow.` prefix anyway: the static `characters`, `curCharacter` and `allMoods` fields, the `GetComponent` call in the character-loading loop, the mood query, and the `GenerateFaceData` parameter. As part of the reorganisation these two types probably no longer sit in `Aquifer.Flow`. Another file drops a similar `Character` alias that pointed into `Aquifer.Flow.UI`, which suggests the same thing. If so, both the aliases and the qualified references break.

I could re-point the aliases at the new namespace. I prefer to drop them and use the plain names `Character` and `Mood`, resolved through the imports the file already has (`Aquifer.BelvoLio`, `ZenveTor`, or the global namespace). That removes the mixed style of alias plus full qualification. It also matches how the neighbouring files are being cleaned up.

The risk with bare names is ambiguity or the wrong binding. I still need to check that exactly one `Character` and one `Mood` are visible from this file's imports. If both `Aquifer.BelvoLio` and `ZenveTor` expose a `Character`, the build fails with an ambiguity error. Binding is the more important point for `GetComponent<Character>()`. If the name resolved to a different component type than the one on the character prefabs, the call would quietly return null and the duplicate check would misbehave. `CharacterData` and `EmoteData` stay qualified as `Aquifer.Flow.`, so I should confirm they really still live there. Callers of `GenerateFaceData` need no edits, provided they pass the same type under its new home.

I am deliberately leaving the existing logic untouched. That includes the duplicate check, which keeps only the last comparison, and the double enumeration from `Count()` then `First()`. This is a naming change only. A test should confirm that the project compiles. It should also show that loading a flow still handles `characters` from the `characterPrefab`s exactly as before, that a mood lookup by `MoodHash` returns the same mood as before, and that `GenerateFaceData` accepts a character component taken from a loaded prefab.